Tidy up naming and small style inconsistencies in the ClientEventLog helpers. Md5String uses a PascalCase local, and the path-sanitising loop copies each character into a separate variable for no reason. Both make the code harder to read and review. Behaviour must not change.

Md5String builds its hex string in a StringBuilder local named Result. Local variables elsewhere in this namespace are camelCase, so Result reads like a type or property. I'll rename it to result. The rename touches only the declaration, the AppendFormat call and the return, and the output stays the same: each byte is formatted with "{0:X2}" under InvariantCulture, then ToUpperInvariant is applied. In the invalid-character replacement, a char c is declared outside the foreach and assigned from rc on every pass. It is never used after the loop, so I can iterate with c directly and the body stays as it is. The same cleanup goes on in the sibling log-writer file: the logNumers typo, a vaguer nDetails1 name, and a string.Format wrapping a plain ToString.

None of this should change behaviour. The useful tests pin Md5String output for a known byte array, including an empty one. They also check that a path containing invalid path or file-name characters comes back with each one replaced by replacementChar while the other characters are kept.